The object info string built for a text object has a malformed font_color field. It has a closing double quote but no opening one, unlike bg_color and the other quoted fields. Anything parsing this info can misread the color or the fields after it. The field should be quoted consistently.

The method builds a bracketed description of the object by appending formatted segments to objectInfo. Most string-valued fields are written in the form [key:"value"]: bg_color gives "#rrggbbaa" in quotes, and font_name, font_size and text_valign are also quoted. The font_color segment writes the '#' and the four hex pairs from TextColor and then a closing \" before the bracket. It has no opening quote after the colon, so the output comes out as [font_color:#rrggbbaa"]. That is a stray quote, not a quoted value. It is a typo in the format string.

The fix is to put \" before the '#' so the segment matches the bg_color pattern exactly. Dropping the trailing quote instead would also balance it, but then font_color would be unquoted while its neighbour bg_color is quoted. Consumers probably expect one consistent form. Nothing else needs to change. A test should set a known TextColor and check that the produced string contains [font_color:"#" followed by the eight lowercase hex digits and a closing quote. The test should also check that the quotes are balanced across the whole string.